The 所得减免优惠明细表 form is hard to read because it casts `dgvsdjm` to `DataGridView` every time it sets `AutoGenerateColumns` or `DataSource`, or calls `Refresh`. Other lines in the same form already use `dgvsdjm` directly (`Dock`, `Rows`, `CurrentRow`), so the casts look like they mean something when they probably don't. Sibling TaxItem and Industry forms have the same kind of redundant casts. The form should read cleanly, with no cast that adds no information, and the grid's loading, binding, save, cancel and refresh behaviour must stay exactly as it is.

Right now the constructor, the save path, the cancel path, the rebind-without-recalculating path, the recalculation routine and the picker handler all write `((DataGridView)dgvsdjm)` before `AutoGenerateColumns`, `DataSource` or `Refresh()`. The same methods use `dgvsdjm` directly in other places: `dgvsdjm.Dock`, `splitContainerB.Panel1.Controls.Add(dgvsdjm)`, and `this.dgvsdjm.Rows[this.dgvsdjm.CurrentRow.Index]`. `Rows` and `CurrentRow` are `DataGridView` members, so the field already exposes that surface without a cast. The cast therefore probably converts the field to a type it already is, or to a base it already inherits from.

My plan is to drop the cast at each of those call sites and leave every statement otherwise untouched. The related forms get the same cleanup. The `(DataSet)` around `DecompressFileToDataSet`, the `(object)` around `jsClass().result(...)`, the `(IList<...>)` around `GetListArray(xsFlag)` and the `(object)DBNull.Value` comparisons all disappear, so the project reads consistently. I am not adding a helper to wrap "reload, rebind, recompute". That would change the structure of these methods, and this work is only meant to remove noise.

One edge case needs checking before I remove anything. If `dgvsdjm` is declared as a subclass of `DataGridView` that hides `DataSource`, `AutoGenerateColumns` or `Refresh` with `new`, then the cast currently selects the base member and removing it would quietly switch which member runs. I need to look at the field's declared type in the designer file and confirm it has no such hiding members. The same care applies to `... == (object)DBNull.Value`. Without the cast, the comparison must still be a reference comparison on `object`, not a call to an overloaded operator. I expect the indexer returns `object`, which keeps it a reference comparison.

The cleanup should change nothing a user can see, so the tests should pin down unchanged behaviour. Opening the form should show the stored rows with no auto-generated columns. After a save, reloading should give newly inserted rows their ids, so a second save does not insert them again. Cancel should discard added and removed rows. Choosing an item in the picker should write `nodename` into the `Yhsxmc` cell of the current row and refresh the grid.